When an order line is entered on this screen, the ordinary (paid) path writes the row to TABLOSIPARIS with BEDELSIZ set to 1, so every normal line is stored as if it were free of charge. This misstates orders once they are transferred. Ordinary lines should be saved as not free. Separately, a non-numeric VAT value in txtKdv currently raises an error that nothing here catches, which can bring the form down. The user should instead see a message and be able to carry on, and the entry fields should still be reset.

Two problems sit in the same block. In the else branch, the code reads STOK_KODU from the reader and builds the INSERT into TABLOSIPARIS. That INSERT hard-codes several literals among its parameters: CEVRIM as 2, AKTARILDI as 0, and BEDELSIZ as 1. This branch is the regular order path, and it then calls siparisParametreleriniEkle with the entered price urunFiyat and kdvGoster. Writing BEDELSIZ = 1 here marks a priced line as free, which is wrong. The other branch of the if probably covers the free-goods case or some other special case. I still need to read its condition and its INSERT before I touch anything, so that I flip only the paid path.

The fix for the flag is to change that literal from 1 to 0. I considered turning BEDELSIZ into a parameter set inside siparisParametreleriniEkle. The statement already mixes literals and parameters, though, and the value here is constant for this branch. A parameter would also mean checking every other caller of that helper, and this change touches no other code file. Keeping the value as a literal is the smallest correct change. CEVRIM and AKTARILDI stay as they are.

The second problem is in parsing. Before the insert, the code calls decimal.Parse on txtKdv.Text and writes the normalized value back. It also calls float.Parse on txtIskontoluFiyat.Text. The existing comment already admits that a non-numeric value throws FormatException and that the SqlCeException handler does not catch it. So the exception leaves the method and probably reaches the top of the application, and the finally block is the only cleanup that runs.

I'll add a catch for FormatException next to the SqlCeException one and show ex.Message in a MessageBox, the same way the SQL errors are reported. I won't fold both into one catch of Exception. That would also swallow unrelated failures, such as a null reader column or other runtime faults, that should stay visible. I'll also rewrite the comment so it says the new handler shows the error before the entry fields are reset, which I believe happens in the finally block. That still needs a look to confirm.

Several edge cases are covered by the same handler. The float.Parse of the discounted price, and the decimal.Parse of KDV_ORANI read from the database, both throw FormatException on bad input too, so they now produce a message instead of a crash. An empty text box also counts as bad input. An OverflowException from a very large number is still not caught by this change. Because the exception fires before komut.ExecuteNonQuery, nothing partial is written. I should confirm that nothing before the parse has already inserted rows within the same try.

For tests, I'd insert an ordinary line and check that BEDELSIZ is 0 in the stored row while the other branch keeps its current value. Entering letters in txtKdv should show a message, insert no row, leave the application running, and still reset the fields. A valid entry should still round-trip the VAT value into txtKdv unchanged.